Lookups by fan code, unit or catalogue size fail when the value contains an apostrophe. The value goes straight into a DataTable filter string, so a single quote breaks the expression and the call throws or returns an error instead of simply finding no match or the right row. Codes with quotes should be treated as ordinary text in every service that builds these filters.

In DrawingCatalogueService the filter passed to data.FanData.Select is built with string.Format("FanCode = '{0}'", args.FanCode). The same Msg is then extended with " AND Unit='{0}'" for the Dimension query. Later, depending on whether CatalogSize is "*", it is rebuilt with FanCode alone or with FanCode and CatalogueSize. Every value is wrapped in single quotes with no escaping, so an apostrophe in any of them ends the literal early and leaves a malformed expression for Select. In the DataTable expression syntax a quote inside a string literal is written as two quotes. So the fix is to double each single quote before formatting. I use the null-conditional Replace so a null argument still formats the way it does now and is not turned into an exception.

Select offers no parameter binding, so escaping is the straightforward option. The same pattern appears in DrawingService, InverterCalculator, CatalogueExtensionService, ConfigurationDataService, ProposedMotorService and in the Brand and MotorCode filters elsewhere, so I change them all together. The old comments that describe quotes breaking the filter become stale and need updating. A test should pass a FanCode such as O'Brien and check that the call returns the normal not-found response rather than an exception. It should also check that a real code still matches, and that Unit and CatalogSize values with quotes are handled on both the "*" and the specific-size paths.